Two loading routines in this form collect per-period failure messages into a local string called `isHaveWarning`. The name reads like a yes/no flag, but the variable holds the full accumulated warning text that is shown to the user. Anyone reading the truncation logic or the "empty means success" check is misled about what the value contains. Please give it a name that says it holds the warning messages, in both places it is used. Nothing the user sees should change: the same messages, the same texts and the same truncation.

Both methods loop over time windows between `beginDate` and `endDate` and call the service for each window. When a window throws, they append a line to a local string. In the background-worker path that line carries the window's start and end, formatted as dd.MM.yyyy HH-mm, plus `ExceptionHelper.GetFullMessage(ex)`. In the second method only the dates go in. Afterwards the string feeds into the final `ShowMessage`. In the worker path it is cut to 3400 characters with "..." when it is longer. In the request-only branch, `string.IsNullOrEmpty` on it chooses between "Ожидайте получение ответа." and " с ошибкой." followed by the text. In the second method it is concatenated straight onto the summary format string.

The trouble is only the name. `isHaveWarning` reads like a boolean, so expressions such as `isHaveWarning.Length > 3400` or `isHaveWarning.Substring(...)` look wrong at first glance. The empty-string check also looks like a flag test instead of "no messages were collected". Renaming it to `warnings` fits how the value is actually used, as a growing block of message text.

I could go further: split it into a flag plus a list, or switch to a `StringBuilder`, since it is built up with `+=` inside a loop. I am not doing either. The goal is readability with no change in behaviour, and restructuring would touch the message formatting and the truncation, which I want to stay exactly as they are. A plain rename keeps every format string, argument order, and the 3400 limit byte-for-byte identical.

Each variable is a local declared inside its own method, one next to `dtStart` and `dtCurrent` before the `UnitOfWork` block in each routine, so the two renames are independent. I still need to check that neither method, and nothing in the enclosing class, already has a field, property, or parameter called `warnings` that the new local would shadow or clash with. Every use has to be updated: the declaration, the `+=` in each catch, the truncation expression, the `IsNullOrEmpty` check and its format argument, and the concatenation in the second summary. Missing any of them should fail to compile, which gives a cheap completeness check.

A test only needs to pin down that the output is unchanged. When one window fails, the final message should still list that window's dates; in the worker path it should also include the exception text. When the accumulated text runs past 3400 characters, it should still be cut and end with "...". With no failures, the request branch should still end with ". Ожидайте получение ответа.".